On the leaderboard, a player with no network ID has two problems. After a failed attempt to load today's best (for example, when the server is unreachable), reopening the menu never tries again; the flag that marks a fetch in progress stays set. When an ID is obtained, it is not reliably stored, and the player's name is not set from it. The wanted outcome: a failed try lets the next one through, and a new ID is saved and shown as the player's name.

Every place in this class that finds `PlayerInformation.GetPlayerNetworkID()` empty runs `StartCoroutine("GetNewID")` by name. A coroutine started by name can take at most one object argument, so nothing here decides what happens to the ID the server returns. In the today's-best path, after the name-based start, the ID is read again. If it is still empty, the method sets `succeed = false`, calls `GetPlayerInfoFromNetworkFailed` and exits with `yield break`. It never clears `isGettingTodayBest100`, so that guard probably stays true and blocks every later `OpenMenu`.

I'll add a small private `SetNewID(string)` method. It trims the text, saves it with `PlayerInformation.SetPlayerNetworkID` and also assigns it to `PlayerInformation.MyName`. I'll then start `GetNewID(SetNewID)` directly in all four call sites instead of by string. Passing the callback means that getting an ID always stores it and names the player the same way, and it keeps compile-time checking, which the string form lacks. I still need to confirm that `GetNewID` has a parameter matching this callback, probably `Action<string>`. In the today's-best failure branch I'll also reset `isGettingTodayBest100` to false before exiting. Other early exits may need the same reset, and I should review them.

The test should clear the ID, stop the web API server and open the menu, then restart the server and open it again. It should then check that the ID is "10001" and that the single row shows "10001" as both name and ID.